The panel and plug-in test classes each keep their own small private helpers for reading user-defined attributes off Tekla model objects. Every one of them declares a local variable, calls GetUserProperty with a ref argument and returns the value. There are near-identical copies named Phase, Text and Uda, plus inline versions inside assertions. This duplication makes the tests noisy and lets the copies drift apart. The tests should read UDAs through the shared extension that the framework already offers, so that each assertion states directly which attribute it checks and what value it expects.

In this panel test class, two private helpers read attributes. Phase(Part) reads "PHASE" into a double. Text(ModelObject, string) reads a named string attribute. The RC value test goes further and inlines its own ref-variable dance for "UDA_RC_VALUE" before asserting equality to two decimals. The other test classes repeat the same pattern under different names: Uda in the plug-in tests, Text in the assembly tests, and a multi-line lambda in the openings test. The helpers share no source because each class wrote its own.

The framework exposes GetUserAttributeProperty<T> in TimberFrame.Framework.BaseExtensions. I'll call that generic extension directly on the part or assembly. One alternative is to collect the existing helpers into a shared test utility class, but that would just add a second wrapper around the same thing. Using the framework extension keeps the tests on the same path production code probably uses. The PHASE assertion becomes part.GetUserAttributeProperty<double>("PHASE"). The RC check becomes a one-line Assert.Equal with the precision argument 2 kept. PANEL_NOTE reads as a string.

The main edge case is a missing attribute. The old string helpers started from "" and ignored the return value of GetUserProperty, so an unset attribute compared equal to "". Some assertions rely on that, such as OUTSIDE_TOP being "" and the unnumbered DET_NUMBER labels. I still need to confirm that the extension returns default-empty values in the same way rather than null, or those tests will change meaning. The assembly tests' Number helper asserts that GetUserProperty succeeds. That check is stricter than the extension, so it stays as it is. Doubles default to 0, which matches the old Phase helper.

Beyond this file, each test class needs the BaseExtensions using directive, which this file probably already has for other extensions. In the plug-in tests, the duplicated General and Vector builders and Line move to a static import of Wall. No new test is required. The existing assertions pin down the behaviour, and they must keep passing with the same expected values.